There is no way today to open only the DB credentials window. The program always runs the full console startup, with output files, the login dialog and subscriptions, even when someone just wants to update the stored database password. The program should instead accept a command-line switch, "sellalin.exe /dbpwd", that shows only that window; its handlers save, log and end the program. Separately, a failed or cancelled login should end the application cleanly under Mono, where it currently fails to shut down.

Right now frmConsole_Shown sets up the log file, loads config vars, opens the shared output file when ONE_FILE_PER_TRADE is not Y, and then shows frmLogin modally. A frmDBPwd field already exists, but the startup path offers no way to reach it on its own, and Main takes no arguments. So I make Main take args and set an internal flag on frmConsole when "/dbpwd" is present. In Shown, right after logging and config are set up, I create frmDBPwd, hook up its StatusEvent, show it owned by the console and return early. Its handlers probably already save, log and close the program; I still need to check that they close the console too, so the process doesn't linger. I put the check after LoadConfigVars because the window probably needs config and logging, and before anything that opens files or connects.

The login failure path is its own bug. oFrmLogin_CloseWindow calls this.Close() while ShowDialog's nested loop is still running. Under Mono, closing the main form from inside that loop means the outer message loop never ends. I move the Close out of the handler into an else branch after ShowDialog returns, used when the session isn't logged on. The message box stays in the handler. The comments on both sides need updating so they describe where the close now happens.

To test: running with /dbpwd shows only the credentials window, opens no output file, never shows the login dialog, and exits when that window is done. Running without the switch still shows login and continues normally. A cancelled or failed login shows the warning and the process exits, on Mono as well as .NET.